The house map view and its nested map-info class carry several misspelled or meaningless identifiers: "Detai" and "Detial" in the public members that expose the locked detail map's item count, coordinates and house IDs, "Fucos" in the pinch-focus field, and throwaway names like s1, s2, a, b, bLockSucess and hosueLabelpos. These typos leak into calling code and tests and make the file harder to search and read. The public members should be spelled correctly and the locals given descriptive names, with no change in behaviour. Existing tests should keep passing once updated to the corrected names.

The nested map-info class exposes three members for the locked detail map with inconsistent spelling. The item-count property is ItemNumInLockDetaiMap, and the two methods that index into detailMapInfo from startItemIdxInLock are GetCoordInLockDetialMap and GetHouseIDInLockDetialMap. Right beside them, LockDetailMap is spelled correctly. Anyone searching for "Detail" misses three of the four, so I want all of them to read "Detail".

The file also has cosmetic problems that are cheap to fix while I'm here. In the CSV split, the two halves are named s1 and s2, but they are really the main-map CSV and the detail-map CSV. OnLoadTexture stores the texture width and height in a and b, which hides what the position arithmetic means. The boolean result of LockDetailMap is called bLockSucess, which is misspelled. The per-item coordinate array is hosueLabelpos. The field holding the pinch focus is mainMapPinchFucosPos. I'll rename these to mainMapCsv, detailMapCsv, width, height, isLocked, houseLabelPos and mainMapPinchFocusPos.

I could keep the old public names as obsolete forwarding members to avoid breaking callers. That would leave the misspellings in the API surface. The property and methods appear to be used only inside this view and by the test suite, so a clean rename is simpler. I'll still search the project for any other references before settling on it. The other renames are private locals or a private field, so they carry no such risk.

The rename must not change behaviour, and I need to be careful about that. ItemNumInLockDetailMap still computes endItemIdxInLock - startItemIdxInLock + 1. The coordinate method still calls GetLocalPos on detailMapInfo[startItemIdxInLock + itemIdx], and the ID method still reads item[IndexHouseID]. In OnLoadTexture, the position stays new Vector3(-width / 2, height / 2) using integer division, exactly as with a and b before. Width and height are still assigned to the UITexture. One thing to watch is that the new local names width and height do not shadow anything. The texture's members are accessed as tex2d.width, and the widget's as uiTexture.width, and both stay qualified. Inside the pinch handlers, the field rename has to be applied in On_TouchStart2Fingers, On_PinchIn and On_PinchOut together, or the build will fail.

Besides the view itself, the map-info test references the three public names. Its assertions on ItemNumInLockDetaiMap, GetHouseIDInLockDetialMap and GetCoordInLockDetialMap need updating to the new spellings. If any other scripts call these members, they have to change as well. Because this is C#, the compiler will flag any reference I miss, but that only helps if everything referencing the members is compiled together, so I'll confirm that.

The tests should pin down behaviour using the corrected names. After LockDetailMap("2") returns true, the item count is 2. The house ID at index 1 is "2-102", and the second coordinate at index 1 is (560, -180). LockDetailMap("4") returns false. These are the existing expectations, and keeping them unchanged is what shows the rename is purely mechanical. The locals and the pinch field have no direct test coverage, so compiling the project and doing a quick manual check of texture placement and pinch zoom will have to cover them.